The static properties shared across the app in the Nokia.CityLens namespace carry no documentation. Names such as SelectedCategory versus LastSelectedCategory, FileToken, ResumeDownload, AppLaunch, PDCLaunched and SelectedARItem give no hint of what they hold, what units they use, or when they are set. Anyone reading or calling this code has to trace every use to understand it. Each of these properties should get a short XML doc summary saying what it represents, so IntelliSense and readers can see its meaning directly.

The class exposes a block of public static auto-properties that act as app-wide state. Some are obvious. Many are not. SelectedCategory and LastSelectedCategory look alike, but one is the category being shown or requested and the other is the category whose places were loaded last. POIFetchDistance is a plain double with no unit given. ResumeDownload, AppLaunch and PDCLaunched are flags whose triggers you only learn by following their uses. The event just above already has a summary comment, so these properties are the gap.

I will add a one-line summary to each property and leave the declarations, initial values and accessors as they are. I could instead rename the unclear members, for example PDCLaunched or SelectedARItem. That would change a public surface that other code probably uses, so plain documentation is the lower-risk choice. Where a property carries an invariant I want the comment to state it: SearchText is initialised to string.Empty and is meant never to be null, POIFetchDistance is in metres, and CurrentLaunchCount counts the current launch too. Several of these claims, such as ResumeDownload being set on reactivation, AppLaunch being cleared by the hub, and the debug strings feeding a debug label, come from how I understand the callers. I still need to check each one against its actual use so the docs do not mislead.

Nothing behaves differently afterwards, so there is no behaviour to test. A build with XML documentation warnings enabled should show that these members no longer produce missing-comment warnings.